When the Egypt e-invoice environment is switched to "حقيقي" (production), saved, and then switched back to "تجربة" (test), the settings keep the production endpoints and real submission stays on. Switching back to test should restore the preprod submit and token endpoints and turn real submission off, so test invoices never reach the live tax authority.

Going to production in ElectronicInvoiceSettingsService probably rewrites the Egypt SubmitEndpoint and TokenEndpoint to the production hosts and sets EnableRealSubmit. Going back to "تجربة" apparently does not undo any of this, because the saved production values simply persist. I want Save, or whatever normalisation it runs, to treat the environment as authoritative. In test mode the endpoints should be forced to the preprod submission and token addresses, and real submit should be cleared. That is better than only updating endpoints that are empty, because endpoints the user has already saved would otherwise survive the switch.

The test should run the full round trip through Load and Save: set production, save, set test, save, reload. It should then check both endpoints against the exact preprod strings and check that EnableRealSubmit is false. The service appears to persist to real storage, so its path and any cleanup between tests still needs a look.